The IItemResolver interface is hard to read and partly misleading. It uses cryptic type aliases and a vaguely named IndexOf2 method, and it documents Reposition as taking a rectangle when it really deals with rows. The names and documentation should say what each member actually means.

Right now the interface imports BindingNode and GroupOptions under the aliases bM and BJ, so its signatures say nothing to a reader. IndexOf2 is also unclear. Its grouping counterpart maps a row within a group to the item's absolute index in the source, and the base version returns -1. Reposition's parameters are named x, y, width and height, and the summary calls them a rectangle, origin plus size. From how the resolver is used, the four ints are probably a row's old parent and child rows and its new parent and child rows. I still need to check the implementations to confirm that.

I'll import App.Data directly and rename the method after what it does. Keeping IndexOf2 as a forwarding alias would only keep the confusing name around, so I'm not doing that. Renaming a member means every implementer and caller has to change too: both Grouper overrides and QueryRange, which calls view.Grouper. Renaming Reposition's parameters and fixing its summary changes no behaviour. It all has to compile cleanly. A test should pin down that the grouped override still returns the child's value at the given index, and that the base version still returns -1.